The field-dispatch methods in the WebReportDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, as in `switch( (fieldId%10))`, and the spacing around it varies from file to file. This is purely stylistic noise. It makes the generated-looking accessors harder to read and draws pointless attention in reviews. We want these switch headers written plainly and consistently across the contract classes, with no change in behaviour.

Each accessor in this class works the same way. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one except getElementInstance buckets the id by its last digit through `switch( (fieldId%10))` and then checks the exact id, for example 10037741 under case 1. The inner parentheses do nothing, because the switch statement already requires its own pair around the governing expression. Dropping them to give `switch(fieldId%10)` leaves the expression, its int type and every case label exactly as they are. Dispatch therefore cannot change. That includes getElementInstance, which has only a default branch returning null. I'm keeping each method's existing spacing after `switch` rather than reformatting anything else, so the change stays a pure parenthesis cleanup. I'm also leaving the equally redundant parentheses inside the `if ((fieldId==10037741))` checks alone, to keep the scope narrow.

The same pattern shows up in many sibling contract classes, including AppSummaryEntity, AppSummaryEntities and others with different ids and bucket digits. I'm applying the identical edit there too so the style is uniform. The comments explaining last-digit bucketing stay accurate and need no change. There is nothing new to test here. The existing round-trip tests for getFieldValue/setFieldValue and getFieldDef on known and unknown ids should probably still pass untouched, and a clean compile is the main check.